The ticket printing and cash drawer code in frmTransPIC still looks up printers under the old application names (Cuisine, Validation, Administration and so on). Printers are registered under other Appli names such as OP_SELFCARE, OP_RESA and OP_CFT. As a result, the generic print routine probably finds no printer, and opening the cash drawer asks for a printer that was never registered. I want both paths to find the printers that are actually configured, so that tickets print and the cafeteria drawer opens again. This matters on sites running the current configuration.

The generic print routine in this file picks a printer with a fixed If/ElseIf chain. It walks Appli.Cuisine, Validation, Administration, Controles, Clients, Depileur and AETicket in turn, takes the first one with an entry in Printers, and then exits if Printers(AppliChoisie) is Nothing. The drawer routine always casts Printers(Appli.Administration) to Printer and calls OuvrirTiroirCaisse. It then sends the line according to iCFTImpPortCom, and in the PIC case it passes that same Administration printer to ImprimerTicket. The code that builds the collection adds printers under Appli.OP_SELFCARE, Appli.OP_RESA and Appli.OP_CFT, driven by iSelfImpModel, iRSVImpModel and iCFTImpModel. The reservation ticket and the reader Init code are also moving to Reservation, Self and Cafeteria. So the keys this file uses no longer line up with the keys the collection is filled with.

The fix is to move this file onto the same enum members rather than add a mapping layer. A translation table from old names to new ones would keep two vocabularies alive, and the rest of the class is already dropping them. In the fallback chain I replace each old member with a current one, in this priority: Self, Reservation, Cafeteria, Acces, Retard, Consultation, Photocopie. I need to check that the last four exist in Appli. The drawer belongs with the cafeteria printer, since its port choice already reads iCFTImpPortCom, so both of its lookups switch to Appli.Cafeteria.

Some edge cases remain. If none of the chain's entries has a printer, AppliChoisie stays at its default value, and the Is Nothing guard is what stops the routine. The drawer routine has no such guard, so a site without a cafeteria printer still fails on the OuvrirTiroirCaisse call. I should look for any remaining references to the old member names across the project. Tests should check three things: with only a Self printer, or only a Reservation printer, the generic routine selects it; with several printers, Self wins; and the drawer command goes to the Cafeteria printer on each iCFTImpPortCom branch.